The in-process test harness can only drive the start menu. Nothing lets a test enter the kitchen, reach step 1 and check how the coffee-making steps advance, how their reactions move the items, or what Reset Task restores. Kitchen tests are needed, and each one must start from clean state without touching real data folders.

Today the Game constructor resets Player and StartMenu.SFLAG, points Resources at a folder and registers the scenes. Other state survives between Game instances. EventDispatcher's private static eventListContainer keeps the listeners that earlier views registered, so a second kitchen would dispatch to stale controllers. I clear that field by reflection to a fresh ArrayList, because it is private and I would rather not widen the production API for tests. Application.dataPath also needs a place to live. The DataExporter writes its CSV under the data path, which now gets a separator, so I point it at a new temp subdirectory on each run. That keeps tests isolated and leaves no files in the repo.

The kitchen tests need a few shortcuts. Position(name) gives the world position, Db gives the Database singleton, and Kitchen() runs the usual route: turn Avatar OFF, press M, click Reset Task, then step twice so that step 1 is active. Tests should pin down that a step's clip plays once and that the step hands over after the step counts given. They should also check where items end up after key R and that Reset Task puts them back.